Several settings on the Configure page are never written to the drive when the user presses Set. Examples are the switch frequency, the field-weakening checkbox, the jumping (skip) frequencies, and the digital I/O configuration. After a Set followed by a Get, these fields fall back to whatever the drive already held, so the user's edits are silently lost. Set should send every configurable value the page exposes, respecting the firmware version the drive reports, so that a Set/Get round trip returns exactly what the user entered.

The write routine behind the Configure page sends coils and holding registers one at a time through WriteSingleCoil and WriteSingleRegister. Each call takes a value from the coil or holdReg snapshot. Some groups are gated on CompatibleVersion (203, 205, 210, 400), and some on the drive type or on blocks that hold drive-specific registers. The list covers rotation direction, analog start, AI 2 on/off, motor phases, min/max rpm, DigIn1Cfg, the constant DC mode and analog-out registers, among others. Anything not in that list is never pushed to the drive, even when the UI lets the user edit it.

That is the cause of the lost edits. The snapshot probably already carries the user's values for the switch mode, field weakening and jumping frequencies. The routine simply never writes them. The missing coils are INVERSE_ANALOG_SPEED_INPUT, ALLOW_USING_FIELD_WEAKENING, CONFIG_3x230V, START_VOLTAGE_1V and VERY_HIGH_SWITCH_FREQUENCY. The missing holding registers are SwitchMode, DigIn2Cfg, DigOutCfg, the IOM digital-input, option and analog-in-2 configs, ThermistorThreshold, MaxWindmillingTime, BOOST_I_OUT and the three low/high Jumping_Frequency pairs.

I'll add each of them next to its closest relative in the existing sequence. I won't restructure the routine into a bulk or table-driven write. The per-item calls already encode the version and drive-type gating that each register needs, and a bulk write over a contiguous range could touch registers that older firmware doesn't have or that mean something else per drive type. Keeping to the established pattern also keeps the write order close to what it is now, which matters if the drive reacts to some values before others.

Placement must follow availability. CONFIG_3x230V and START_VOLTAGE_1V go with the other coils under CompatibleVersion >= 203. VERY_HIGH_SWITCH_FREQUENCY goes with FIRE_MODE_POLARITY under >= 205. BOOST_I_OUT goes in the same block as TACHO_SENSOR_TYPE and Encoder_Config, nested under an extra >= 210 check, because it only makes sense there and only on newer firmware. The six jumping-frequency registers go in the block that already writes MIN_SPEED_COUNTER_CLOCKWISE, AnalogInFunct and Max_I_Out, since they belong to the same speed-limiting family.

SwitchMode, the extra digital I/O configs, the IOM registers, ThermistorThreshold and MaxWindmillingTime go in the unconditional section, next to DigIn1Cfg. I still need to check two things. Every supported firmware version must actually accept these registers. And writing the IOM configs when no IO module is fitted must be harmless, neither rejected nor failing the whole Set. If either doesn't hold, those writes need their own gate. I also need to confirm that the Get path and the UI binding both map to these same register and coil names, or the round trip still won't close.

A test should pin down the user-visible round trip. Set a non-default switch frequency (SwitcheModeConfig.Constant8kHz in comboBoxConfigureSwitchFrequency), tick checkBoxConfigureAllowFieldWeakening, and give numericUpDownConfigureJumpingFreq1Low a value such as 1000. Alongside the existing rpm, rotation and motor-variant values, press Set, then Get, and assert that each control shows what was entered. That covers one coil, one unconditional register and one register from the gated block. Ideally further cases would cover a device below version 203 or 205, to check that the newly gated coils are not sent there.